Report settings do not round-trip text that contains a backslash followed by "n". For example, a custom footer such as `Saved in C:\new\reports\` comes back with a line break where `\n` was, so a path in the header or footer is corrupted after saving and reloading. Such text should be restored exactly. Settings files that already exist must still load as they do today, with their line breaks intact.

Right now `AddValue` writes each value on one line by replacing real line breaks with a literal backslash-n. On read, `readAll` first drops real line breaks and then turns every literal backslash-n back into a line break. The encoding is ambiguous: a backslash-n that the user typed cannot be told apart from an escaped line break, so `C:\new` reads back with a line break. A full escape scheme that doubles every backslash would break existing files, because old files write backslashes without doubling them, for example `\\server\share`. I'll escape only where the ambiguity occurs. On write, any run of backslashes directly before an "n" or a line break is doubled, and the line break itself becomes backslash-n. On read, any run of backslashes before an "n" is halved, and an odd run ends in a line break. A single backslash-n from an old file is a run of one, so it still reads as a line break. Backslashes that are not followed by "n" or a line break, including a trailing one, are left untouched on both sides.

In the tests, I'll add `TextCustomFooter` with `Saved in C:\new\reports\` to the existing round-trip settings test. I'll also add a test that reads raw older XML containing `\\server\share\nLine 2` and expects the backslashes to be kept and the backslash-n to become a line break.